The Exchange edit page for Calendar Rollup is covered today only by a unit test. That test builds an EditExchangeEventPage by hand, sets its private controls through reflection and calls SaveAppointment directly. It never loads the page, never posts its form and never opens the view page. The host tests for the web part on Rollup.aspx have no Exchange source at all. We want an Exchange event to be created end to end through the running host: posted from the edit page, found in the mailbox's month on the print page, and shown on its view page.

Today the host tests set up a web part on Rollup.aspx with two SharePoint list sources, team and holidays. The settings test expects only "Holidays" to remain after the form is posted. The Exchange edit page is tested in a separate unit test. That test fills fields such as TitleTextBox, the two DatePickers and the checkboxes through a Set helper, then invokes SaveAppointment by reflection. The test therefore depends on private member names and skips the page lifecycle: query string parsing, loading the accessor from the web part, and postback handling. A bug in any of those steps would go unnoticed.

I plan to move this coverage into the host tests. The mailbox source already has a builder, MailboxSource, in the farm tests. I will make it internal rather than copy it, so both test classes describe the mailbox the same way. I will then add the mailbox as a third accessor profile on the page's web part. That changes what the settings test should expect, because the mailbox stays when Team is dropped. The expected titles become "Holidays" followed by "Alice's mailbox", which depends on the title MailboxSource gives the profile.

The running host keeps Exchange mailboxes wherever EWS_STORE points. The test has to read that same store, so the constructor sets EWS_STORE to an "ews" folder under the temporary logs directory before it starts the host. Dispose restores the previous value, which may be null, so other test classes are not affected. A variable set for the whole process is not ideal if tests run in parallel. Still, it is the same way the host already finds its store, so I will follow it rather than add a new path for configuration.

The new test first gets the edit page with crollupId, crollupUrl, accessorId and IsDlg=1. It collects the hidden inputs, such as the viewstate and event validation, with a regex and decodes the HTML entities. It then fills in the named controls under ctl00$PlaceHolderMain$: title, location and description, the date, hour and minute fields of both date pickers, and SaveButton. It posts the form with redirects turned off. I will write small helpers, HiddenFields and Form, for this. The settings test builds its encoded form inline, and I could move it to Form later. The dates are 2027-02-24 from 10:00 to 11:30, matching the unit test being removed.

To check the result I would rather go through a page than open the store directly. PrintDialog.aspx with viewType=Month, date=2027-02-12 and accessors set to the mailbox's ID gives the month as JSON. After decoding the HTML entities I can match the item's ID together with Title "Design review" and Location "Lab". That checks the order of the properties and gives me the Exchange ID. The test also asserts the exact StartDate and EndDate strings, "02/24/2027 10:00:00" and "02/24/2027 11:30:00". This pins down both the zone handling and the invariant format. If the match fails, the assertion message is the whole page, which makes diagnosis easier.

Last, DispExchangeEventPage.aspx, opened with the same source parameters plus the escaped ID, should contain the title and the "Second round" description. The description never appears in the month JSON, so this checks a field the print page cannot. With this test in place, the reflection-based unit test in the farm tests can go. Its summary should now say that the pages are tested in CalendarRollupHostTests.